Callers of the interaction studio API helper interface have no way to ask for the user experience configuration, the interaction studio content, with an option to force a reload. Without it, screens that need that configuration cannot get it through the interface. A default is wanted so existing implementations keep compiling.

The interface already carries default implementations. AddInteractionEventAsync forwards to RecordDisplayedStat, and TrackAssetClosedAsync builds on AddInteractionEventAsync. GetOffersInteractionStudio already loads the interaction studio content, but nothing exposes it as the user experience configuration with a force-refresh flag, which callers elsewhere probably expect. I will add GetUserExperienceConfigAsync(bool forceRefresh) as a default interface method that awaits GetOffersInteractionStudio, following the same pattern as the neighbouring defaults. This keeps existing implementers compiling without edits, which suits the other interfaces gaining defaults at the same time.

The flag is accepted but not acted on. The default always calls GetOffersInteractionStudio, so forcing or not gives the same result. If GetOffersInteractionStudio caches anything, that still needs a look. Implementers that need real refresh semantics can override the method. A test should pin down that calling the default, with either value of the flag, calls GetOffersInteractionStudio exactly once and completes when that call completes.